The player progression component keeps todos and their tasks, but the UI has no way to work with them. Nothing lists every todo the player has. Nothing tells the UI when the todos change. A "new" flag cannot be cleared once the player has looked at a todo. Rewards for a completed task, or for a whole completed todo, cannot be collected. We need a todo/achievements screen that can list todos, refresh as they change, and pay out rewards reliably. A reward must be granted only once, and only after the deposit succeeds.

Today the component builds TodoInfo objects through TryGetTodoInfo. Each TodoInfo holds a dataId, a list of TaskInfo and a seen flag. _RaiseTodoChanged fires OnTodoChanged with the single todo and also refreshes any research project that references it. Several things are missing. No accessor enumerates all todos. No coarse "something changed" event exists for a list view. Nothing marks a todo as seen. Nothing records whether the todo-level reward table has been paid out.

I'll expose TodoList as the table keys mapped through TryGetTodoInfo, with nulls filtered out, so the order follows the table. I'll add an OnTodosChanged event, raised inside _RaiseTodoChanged. That way every existing change path notifies the list too, and I don't have to hunt down each caller. ClearNew sets seen and raises a change only when the todo was unseen, which avoids needless refreshes.

For rewards I'll follow the existing Inventory.Deposit pattern with OperationContext, using the Achievement reason and OnlyIfError interaction, with GameObject as origin. Both collect methods return a RequestResponse. The claim state changes only in the deposit callback, and only when it reports success. Marking the claim up front would lose the reward if the deposit fails. For tasks I reuse TaskInfo.Claim. For the todo itself I add a claimed field on TodoInfo, set it in the callback and raise a change. The guards return RespondError in these cases: the todo is not a TodoInfo, the task index is out of range (negative or at least tasks.Count), the task is not completed or is already claimed, the todo state is not Completed, the todo is already claimed, or Inventory is null. The file will also need a using for Game.Online, which probably provides RequestResponse.

The claimed flag is new state, so I still need to check that it is persisted alongside seen wherever TodoInfo is saved. Otherwise a reload would let the player claim again. I should also check whether TaskInfo.Claim raises a change notification itself. If it doesn't, the UI won't refresh after a task claim.

Tests should pin down the following. TodoList skips keys that don't resolve. ClearNew fires OnTodosChanged once and not again on a second call. An out-of-range taskIndex errors. A claim is recorded only when the deposit callback reports success. A second CollectTodoRewards after success errors.